The stamping code (invoices, credit notes, payment complements, cancellation receipts) builds folder and file paths by gluing strings together with hard-coded backslashes. The result depends on how the receipts root and the SAT certificate folder are typed in configuration. A trailing backslash gives doubled separators. Without one, the join only works because the code always adds one. The same document can end up with differently written paths, including the one handed to GuardarInfoCFDI. The XML, certificate, key and cancellation-receipt paths should come out the same whether or not the configured base ends with a separator.

Right now each function in CfdiTimbrar starts from Glb_URL_COMPROBANTES, appends "\V4\" and the company id, then appends the row's anio, mes and dia, each with a literal "\" in between. The file name goes on the end the same way. The certificate folder is built the same way from sRUTA_DSTC (RutaArchivos_pagos, dirbase64 in the other modules) plus Glb_Id_Empresa. The cancellation path builds miDir from DateTime.Now. Oddly, the cer and key file names are already joined with Path.Combine, so only the folder-level and XML file-name joins are naive. If an administrator configures a base such as "C:\Comprobantes\", every path gets a doubled separator. That string is what gets written, stamped and passed to GuardarInfoCFDI, so it probably gets stored as is.

I'll replace every separator-concatenation with Path.Combine, which already appears next to these lines and drops the redundant separator when the left part ends in one. Trimming a trailing backslash by hand in each function would be more code and would still hard-code the separator. Path.Combine takes strings, so the reader fields anio, mes and dia, and the DateTime parts, need an explicit ToString() where & used to convert them implicitly. I have to apply this in all four places: factura, nota de crédito, pagos and cancelación. Otherwise the write path and the later timbrar/guardar path for one document could disagree.

Some edge cases. Path.Combine discards everything before a later segment that is rooted. A company id or date value starting with a backslash would therefore now replace the base instead of nesting under it. I'd check that Glb_Id_Empresa never carries such a prefix. It is still not trimmed in the V4 root, and I'm leaving that as it was. A DBNull date field now yields an empty segment that Path.Combine skips, rather than an empty "\\" gap. Month and day stay unpadded. A test should pin down that a base with and without a trailing backslash produces the identical XML path. It should also cover the certificate folder path.